The client tests never exercise recording a GDPR log from the GDPR Info modal. We need coverage showing that staff can log a completed GDPR check for a customer, and that reopening the modal then shows the last log as successful and records who made it.

The client test class already drives modals through helpers such as Open, In, Modal, ModalOf and Saved. Existing tests cover things like authorised contacts, but nothing covers the GDPR flow, so a regression in saving or displaying the log would go unnoticed. I'm adding a fact that opens "GDPR Info", picks the customer in the "Log GDPR" select using CustomerID, and answers yes to six radio groups: the five checks plus the "GDPR completed" question. Then it saves and waits for Saved().

The radios are plain .zenbenorYesNoRadio groups without distinct labels. So I'm taking the first input of each by index within ModalOf("Log GDPR") rather than inventing selectors. If the number of questions changes, the loop bound of 6 has to change too. After saving, I reopen the modal. The test should pin down the summary text "Last GDPR log was Successful" and the "by Office Admin" attribution. I wrap the first check in WaitForAssertion because the modal probably loads its data asynchronously.